When an element is stored to its own file, property expressions and key-frame animations on its objects are lost. A scene picture whose referenced scene comes from a reference expression, or a speed driven by key frames, reads back plain. I want both to survive a store-and-read round trip, including settings such as the global-clock flag and each key frame's time and value. Separately, when a scene is snapshotted for drawing, a picture that references another scene through an expression should resolve to that scene's copy inside the snapshot, not to the live original.

Today the serializer writes a document made of `$type`, each property under its name, and child collections, with nested model objects as nested documents. Nothing in that walk looks at a property's expression or its key-frame animation, so a `SceneDrawable` whose `ReferencedScene` carries a `ReferenceExpression<Scene?>`, or whose `Speed` has a `KeyFrameAnimation<float>`, comes back without them. I plan to have the serializer emit separate groups for expressions and animations, keyed by property name, rather than fold them into the property values. Folding them in would change the shape of every existing property entry and make reading older files harder. Separate groups leave plain values untouched. That serializer work lives elsewhere. Here I pin the behaviour down with tests.

The round-trip test should go through the real store path. That means building an `Element` with a temp-file `Uri`, adding the drawable, and invoking the action returned by `CoreSerializer.PrepareStoreToUri`. Then I parse the file and call `DeserializeFromJsonObject` as `Element`. For the expression I compare `ExpressionString`. The reference points at a random `Guid` plus a name, so it cannot resolve to anything, and comparing the text avoids depending on evaluation. For the animation I check `UseGlobalClock`, the single key frame's `KeyTime` of one second, and its value of 50 in one tuple assert. Setting the global-clock flag to true matters because the default probably would not exercise it. I delete the temp file right after reading.

The snapshot check belongs in the existing copy test, since it already builds a project and a scene. I add a referenced scene to `project.Items` and put a drawable with a reference expression into the first child. Then I take `SceneSnapshot.Create(scene)` and evaluate `ReferencedScene` at `MediaTime.Zero`. The resolved scene must share the referenced scene's id while not being the same instance. That proves the lookup runs inside the copied project.

This depends on ids staying stable through copying. That ties to the id-assignment change in `CoreObject`, which should not record id creation as an edit. That case is tested in the history tests rather than here.